The "last price" lookup for a goods and customer reads from a separate deals table (t_LanShouSales), which is probably not kept up to date with actual sales. The sales window then suggests stale prices or none at all. The lookup should instead return the unit price and discount from the customer's most recent sales slip line for that goods. The discount should be the sold price divided by the goods' retail price. This matters because salespeople rely on the suggested price when quoting to repeat customers.

Right now GetLastOrderPriceHistoryByGoods takes GoodsID and MemberMode out of the JSON as text. It queries t_LanShouSales on 商品ID and 顾客ID, ordered by 成交日期 and 明细ID descending with limit 1. It casts 成交价 and 成交折扣 straight to decimal. The real record of what a customer paid is the sales slips, piao_out with its lines in piao_out_detail, so the table I am reading from is the wrong source.

I'll join piao_out_detail to piao_out on 销售票ID, filter on d.商品ID and p.客户ID, and take the newest by piao_date, then 明细ID. The slips store no discount, so I'll derive it by left joining t_Goods for 零售价 and computing price / retail. The left join matters because a goods deleted since the sale must still return its price. In that case, or when retail is zero, I'll report a discount of 1 rather than divide by zero. I'll read 零售价 with decimal_from_obj so a null is handled. 单价 goes through Convert.ToDecimal instead of a hard cast, since the column type may not come back as decimal. The ids are integer columns, so I'll pass them through strToInt instead of as raw strings. The new BLL_Customer code does the same for its ids. I'll also need `using System` for Convert.

The class summaries need updating to describe the new source and the meaning of the discount. Callers that still write to t_LanShouSales probably need a look. A test should pin down several cases: the newest slip line wins, with 明细ID breaking ties on the same date; another customer's slips are ignored; no slip gives null; and a zero or missing retail price gives Order_Percent 1.